In the image-package reader, several locals have misleading names. The per-entry byte counts worked out from the offset table are called `format`, though they hold sizes. The stream that `Output` opens for Info.txt is called `fswc`. This makes the parsing hard to follow and easy to misread when maintaining it. I want these renamed to say what they hold, with behaviour left exactly as it is.

When the loader reads the package, it takes the entry count and the offset table. For each entry it works out a byte length: the first entry's length is its offset minus the header, (count + 1) * 4, and every later entry's length is the difference between consecutive offsets. These values go into an array named `format`. The read loop then takes `format[i] - 12` bytes of image data after X, Y and black. The nearby comment already calls these values sizes, so the name `format` misleads anyone who reads the code. The same misuse shows up in the GRP/IDX reader, where `format` is also a byte length, so I am renaming it to `size` in both places to keep them consistent. In `Output`, `fswc` is the FileStream behind the Info.txt writer, and `infoStream` says that plainly.

This is purely a rename. I am not wrapping the stream in `using` or otherwise restructuring `Output`, because that would change behaviour and belongs in its own change. I need to update every use of each renamed local: the declaration, both branches of the size calculation and the `ReadBytes` call for `size`, and the writer construction and the position reset for `infoStream`. A test should check that loading a package still gives the same X, Y, black and Data bytes for every entry, and that `Output` writes an identical Info.txt.